Connecting to a server that is already open, or a connection attempt that fails, leaves a half-built connection object in the connections array. Hitting the connection limit shows an error but leaves the connection dialog waiting. Unused slots should end up empty, and the dialog should always be told the attempt is finished.

When the new connection turns out to duplicate an existing one, the thread only does `fMain.FreeConnection--`. The object it placed in `SQLConnections[FreeConnection]` stays there. When the connection fails, it invokes `d_ConnectionThreadFinished` but also leaves the object in its slot. Either way, later code that scans `SQLConnections` sees a slot that is not really in use. Decrementing also assumes `FreeConnection` sits right after the matching connection, which need not hold. So in the duplicate case I clear the slot and point `FreeConnection` at `ExistingConnectionIndex`, the connection actually selected. Code further on probably reads `SQLConnections[FreeConnection]`, so that still needs a look. On failure I null the slot before notifying the dialog, wrapping the else branch in braces. In the max-connections branch the dialog never gets `d_ConnectionThreadFinished`, so I invoke it after the message box.

Tests should pin down two things. Connecting twice to the same server leaves one tree node and a null second slot. After failed MySQL and MSSQL attempts, every entry in `SQLConnections` is null and `SelectedConnection` stays at -1.